The project does not compile because several source files import namespaces that do not exist in the solution. Examples are Viewport, Tutorial, PauseMenuScreens, Time and HUD under Shadow_Thief, and a Farseer debug-view namespace. The build should succeed with only the references that actually resolve, so the game can be built and run again.

This file opens with a using block. Alongside namespaces that exist, it pulls in Shadow_Thief.Viewport, Shadow_Thief.Tutorial, Shadow_Thief.PauseMenuScreens, Shadow_Thief.Time, Shadow_Thief.HUD and FarseerPhysics.DebugViews. Those probably belonged to a larger sample framework the game was built on. Each one that cannot be resolved is a compile error. Other files have the same problem with Interfaces, Helpers, SamplesFramework, DebugView, Common and PolygonManipulation. Meanwhile Camera2D and ConvertUnits are being defined directly in the Shadow_Thief namespace, and Environment is being referenced as Shadow_Thief.Environment.

I could recreate those empty namespaces or add the sample framework back as a dependency. Dropping the dead imports is simpler and keeps the game self-contained. I keep LevelComponents, Scoring, Enemies and the Farseer physics namespaces.

One risk is a type in this file that resolved only through a removed namespace. That would still need a local definition, so the remaining imports need a check. The test that matters is that the whole solution compiles cleanly and a level loads.